Several forms in the procurement register carry small readability problems that make the code harder to maintain. The VAT-rate getters parse into a temporary and then return it. One nullable enum is built through an explicit constructor call. A local holding the sum of the other criteria's weights is named as if it were the remaining weight. Other forms have vague names too, and one duplicates an assignment. The task is to tidy these so that names say what the values mean and trivial indirection goes away. Behaviour must stay exactly the same.

In this form, the two VAT helpers read the rate from cboWartoscZadaniaVAT and cboWartoscRozstrzygnieciaVAT. Each strips the percent sign, turns a comma into a dot, converts with the invariant culture, stores the result in a local called rate, and returns that local. The local adds nothing, so I can return the Convert.ToDecimal result directly. The surrounding try/catch stays in place, so a parse failure still falls through to the same catch path. Where the default procedure type is set, the code writes new Enums.ProcedureTypes?(Enums.ProcedureTypes.Ponizej30euro). Declaring the variable as a nullable enum and assigning the plain value gives the same result and reads more naturally.

The naming problem is wagaPozostala, which reads as "remaining weight". In both the add and the edit paths the value is the sum of weights already assigned to other criteria. The comments say so: 60 and 20 give 80, and while editing one of the 20s in 60, 20 and 20 the result is 80. It is not what is left to assign. Renaming it to wagaPozostalych, "weight of the others", makes the name match the comments and the value passed to InitForAdd and InitForEdit. I am not changing the computation itself. The edit path still excludes criteria by a case-sensitive name comparison, so I leave that alone in this pass. Fixing it would change behaviour, and this is meant to be a refactor only.

The same cleanup runs through the related files. The invoice form's VAT getter and the common decimal helper lose their temporaries in the same way. The invoice form also assigns Faktura.Wykonawca twice from the same text box, and one of those assignments goes. The anysumoflist flag becomes hasLines. In the settings code, index becomes defaultYear, and the repeated registry path literal is replaced with MainForm.RootKey. That constant needs a check that it holds exactly the same key string, or settings would read from a different place. The error message in the settings code still names the literal path, which is fine. Two unused designer column fields also go, and any references to them need a look first.

For tests, the VAT getters should still return the same decimals for inputs such as "23%" and "8,5". Unparseable text should keep the existing fallback behaviour. The criteria dialogs should receive the same sums as before. Saving and restoring settings should round-trip through the same registry location.